Item factories are reached today through their own namespace, so every caller that creates items or item holders must import it separately. Item creation should instead go through a single entry point in the shared models namespace, with call sites updated to match and nothing else changed.

The garden bed's harvest path builds the harvested item with ItemHolderFactory.GetItem(CurrentPlant.FinalItemName, CurrentPlant.FinalItemAmount). It reaches that factory through a using for Assets.Scripts.Models.FactoryManager. The factories are moving behind a FactoryManager reachable from Assets.Scripts.Models, which this file already imports. So I drop the old using and qualify the call as FactoryManager.ItemHolderFactory.GetItem. I could keep a using alias instead, but the other callers (construction, craft resources, inventory drag, farming UI) are all being switched to the same qualified form, and one pattern is easier to read.

Harvest behaviour must stay the same. The farmed counter still goes up and the Farming stat still gets FarmingPointsToLearn when that is above zero. A check should confirm harvesting still returns a holder with the plant's final item and amount, and that the project compiles with no leftover references to the old namespace.